The per-buffer minimum that the charting code reads and writes sits behind an unclear field name, aaTm6hTpuYx, so it is hard to tell what it holds when reading code that sets series limits. It should carry a readable name that says it is the buffer's minimum value.

When the buffers are built, the loop tracks `minimo` and `massimo` and stores them into `temp.Buffers[jjj].aaTm6hTpuYx` and `Dmjm6endX9C`. Later, `chart.SeriesData.SetMinimumValue(guid, ...)` reads `aaTm6hTpuYx` back. So that field is clearly the buffer's minimum, but its name gives no hint of that. I am renaming it to `MinimumValue` at both the write site and the read site. Behavior stays exactly the same, since the same value flows through the same paths.

The field or property declaration on the buffer type must be renamed as well, and I still need to find where it is and check for any other users. If something binds to the name through reflection or serialization, a rename could change output. That needs a look. The maximum field, `Dmjm6endX9C`, is just as unclear. I am leaving it alone for now to keep this step small, though it is an obvious candidate for a matching `MaximumValue` rename. A test should confirm that the minimum passed to `SetMinimumValue` still equals the smallest sample in each buffer.